Keys typed on a physical keyboard do not behave like keys tapped on screen. The resulting calculator actions skip the dispatcher's action transformers, including the product check. Typed input should follow the same path as tapped input so both are treated the same way.

Today `KeyEnteredEpic` filters `EnterKeyAction`s and maps each one through `CalculatorActionsMapper.CalculatorAction`. It then returns the resulting action from the epic. Whatever consumes epic output probably feeds it straight into the store, bypassing the transformers that run for actions sent through `IDispatcher`. Tapped keys go through the dispatcher, so the two input paths diverge. The upgrade-message epic already solves the same problem by taking the dispatcher and dispatching itself, so I'll follow that pattern rather than invent a separate hook for keyboard actions.

I'll give the epic an `IDispatcher`, call `dispatcher.Dispatch` in a `Do`, and then use `IgnoreElements`. If the epic still emitted the action, it would probably be applied twice. In the composition root I'll pass the container's dispatcher into `KeyEnteredEpic` and update the comment to mention both epics. A test should pin down that a mapped key press produces exactly one dispatcher call and no emitted actions from the epic.